The tournament leaderboard page does not return to the page the user was on. It reads a saved page number from what looks like the category grid's session entry, and it only applies it when that number is at or past the last page. Tournament names containing characters such as & or < also display wrongly in the header. Both should work properly.

After binding, the leaderboard's page-restore block reads Session["Events_dgCategory_Page"], which is probably a different grid's key, while the guard checks Session["Events_dgLeaderboard_Page"]. The comparison is also reversed: it applies the saved index only when PageCount - 1 is less than or equal to it, so a valid earlier page is skipped. I'll read Events_dgLeaderboard_Page and apply it only when it is less than or equal to PageCount - 1. I'd rather skip a stale index than clamp it, which matches the existing conditional. When the entry is null, Convert.ToInt32 yields 0, so the grid stays on the first page. The code that saves this key on page change probably needs a check too. STName goes straight into markup, so I'll pass it through Server.HtmlEncode.

The same reversed check appears in sibling leaderboard, rounds and members pages, with the swapped key in the leaderboard and rounds pages, so I'll fix those alongside. A test should check three things. A user on page two of a multi-page leaderboard comes back to page two. A saved index beyond the last page is ignored. A name containing < shows up as literal text.